Copying an empty handle slot into another slot does not work today. The clone path calls Clone on a null target, and comparing an empty slot calls Equals on null. Copying an empty slot should leave the destination empty, and comparing two empty slots should report them equal, so slot copying holds up for unset values.

CopyFrom takes the source target from GetTarget, casts it to ICloneable and calls Clone on the result. When the source slot is empty, that cast yields null, and the Clone call throws a NullReferenceException. The catch only handles InvalidCastException, so the exception reaches the caller. AreEqual has the same weakness: it calls Equals on the target of the first slot and fails if that slot is empty. I plan to use a null-conditional Clone so that an empty source writes null into the destination. For AreEqual I plan to use the static object.Equals, which handles null on either side and otherwise defers to the instance Equals. The alternative is a separate IsNull check before each call, but that adds branches and leaves the semantics the same.

In HandleSlotTests I will extend the copy test. I will start with a slot that holds a CloneOnly, copy an empty slot into it, and assert three things. First, IsNull is now true. Second, it compares equal to another empty slot. Third, it compares unequal to a populated copy. That last check pins down the asymmetric case, where one side is null and the other is not.